Two problems in the config service. When the repository query for a config type throws, the lock guarding the cache is never released, so every later config lookup hangs. Separately, inserting a config under the old Reader type should store it under EBookReader, the type that is actually used, instead of creating a stray entry.

GetRepositoryConfigModel waits on `semaphore`, checks `cache`, calls `repository.QueryFirst` on a miss, and caches only non-null results. `semaphore.Release()` runs as a plain statement after that block. If QueryFirst throws, the release is skipped and the semaphore stays taken, so every later caller blocks on WaitAsync indefinitely. I'll wrap the cache check and query in try/finally and release in the finally. `configModel` has to be declared before the try so it can be returned after it. I'm keeping the lock and the cache-only-found-rows behaviour as they are, so a missing type still re-queries each time. A test should make QueryFirst throw once, then check that a second call completes rather than hanging.

InsertConfig currently passes `type` straight through. I'll map ConfigType.Reader to ConfigType.EBookReader at the top, so both the existence check and the insert use the remapped type. Other entry points, such as reads or updates by Reader, probably need the same mapping; that still needs a look. A test should insert with Reader and confirm the value is stored under EBookReader.